The enemy shooter misbehaves in several ways. When the boss super starts, it fires more slowly instead of faster. After a super ends, its fire rate falls back to a fixed value rather than the rate its level set. It never settles at a throwing distance and keeps jittering back and forth. When it aims at the middle or bottom board, it can pick a hoop index that only fits the top board's count. The default character also never gets a top speed. The AI should work like the player's after-image: faster fire during the super, its own level rate afterwards, a stable throwing band, and valid hoop picks.

Today rateOfFire acts as a cooldown between throws, but the super-state toggle multiplies it by 1.75 on entry and divides on exit. That lengthens the wait, so the boss super makes the AI fire slower. Swapping the two operations makes the super shorten the cooldown, and isRapidFire still keeps the factor applied once and undone once. The non-super branch also hard-resets rateOfFire to 1.5. That wipes out whatever the per-level switch in Awake chose. I will keep that chosen value in a new field, assigned once after the switch, and reset to it. Both the reset and the rapid-fire toggle write to rateOfFire, so the frame where the super ends probably needs a look to confirm the two do not fight.

The movement band is inverted. The first test is distance greater than radius and the second is distance less than radius times 1.4. Any distance above radius takes the first branch, and anything at or below it takes the second. Neither branch ever leaves translation alone, so the shooter oscillates. The band should be: outer branch above radius times 1.4, inner branch below radius, and hold between them. I will only reorder the two bounds and keep the sideMultiplyer directions as they are.

TargetSelect indexes BoardMid and BoardBot with a range bounded by BoardTop's child count. If the counts differ, GetChild goes out of range or some hoops can never be chosen, so each board must use its own count. In the default branch of the character switch, maxSpeed is never assigned, so it probably stays zero, while the other branches probably set it. Assigning it from speed there matches that pattern.

The after-image shooter has the same hoop-index, cooldown and band bugs and needs identical fixes, so the two behave alike. Tests should check three things. Mid and bottom picks must stay within their own board's child count when the counts differ. During the boss super the cooldown must be the level rate divided by 1.75, and it must return to the level rate afterwards. A shooter starting inside, above and within the band must stop moving once it is between radius and 1.4 times radius. A separate check should confirm that the default character has a nonzero maxSpeed.